The stud calculators for wall framing hold their framing manager in a protected field named `dus`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed camelCase used for other private and protected fields. Every subclass that computes stud positions (between openings, Nohara, aligned with another frame) reads this field many times, so the unclear name spreads through all of them and makes the code hard to read and review. Please give the field a clear, conventional name everywhere it is used, with no change in behaviour.

Today `BySpacingStudCalculator` takes a `WallFramingManager` in its constructor and stores it in a protected readonly field called `dus`. All of the stud logic goes through that field. It reads `Frame.DefaultFrameInfo.DefaultVerticalStudsInfo.AddStuds` to decide whether to add studs at all. It reads `Frame.CommonWallFrameInfo` for spacing and the DGL1/DGR1 first offsets, `FrameHost.Fv.LeftToRight` for the frame direction, `DatumPlane` and `FrameHostProfile.Profile` for the intersections in `CreateSegmentAt`, and `FrameHost.Document` for the block width. The field name is unclear and tells a reader nothing. Anyone working in these files has to look back at the constructor to learn what `dus` is.

The fix is a rename to `_frameManager`. That matches the constructor parameter `frameManager` and the underscore convention that `_otherFrame` already follows in `AlignWithOtherFrameStudsCalculator`. I considered exposing the manager through a protected property instead. That would change the shape of the API for derived classes and add nothing a field does not already give. A plain field rename keeps the protected readonly semantics exactly as they are.

Because the field is protected, the rename cannot stay inside one file. `BetweenOpeningsStudsCalculator`, `NoharaStudsCalculator` and `AlignWithOtherFrameStudsCalculator` all derive from `BySpacingStudCalculator` and read the field directly:
- `BetweenOpeningsStudsCalculator` reads it in `GetLeftRightStudGroups` and `AddStudsBetween`.
- `NoharaStudsCalculator` reads it in `GetLeftRightStudGroups`, `GetOpeningBounds` and `AddStuds`.
- `AlignWithOtherFrameStudsCalculator` reads it for origins, directions and projecting the other frame's studs onto this frame's datum plane.

Each of these uses has to move to the new name in the same change, or the build breaks. There may be further subclasses or other readers elsewhere in the project. I need to search the whole solution for `dus` as an identifier, not just these calculators, and the compiler will catch anything I miss. I should be careful not to touch any unrelated local or member that happens to be called `dus` in some other class.

The usual pitfalls of a rename do not apply here. The field keeps its type, readonly modifier and protected access, and the constructor still assigns it once. No logic changes: the AddStuds early return, the null and spacing guards, the mirrored right-hand places shifted by the block width, and the crossings count check in `CreateSegmentAt` all stay the same. The between-openings and Nohara subclasses still hide the base `GetLeftRightStudGroups` with `new` and fall back to `base` when there are no openings or bounds. That dispatch stays as it is.

One thing to watch is reflection or serialization that reads the field by name. A protected field on a calculator is unlikely to be used that way, but a quick search for the string "dus" settles it.

For testing, a pure rename needs no new behaviour assertions. The existing stud calculation tests should produce the same results for each calculator type: by spacing, between openings, Nohara, and aligned with another frame. If there is a test that snapshots stud places for a sample wall, running it before and after is the most direct proof that nothing moved. A clean compile of every derived calculator confirms that no reference was missed.